The chapter widget's tap handler is named chapterState. That reads like a piece of state or a status query, not a click response, so readers can mistake what it does. It should get a name that says it handles a chapter click, with no change in behaviour.

In ItemChapterWidget, unlocked chapters get a click delegate through SetDelegate, and there are two separate call sites for it. The handler is called chapterState. When it runs, it plays mClickSound and, after a half-second delay, fires the selection callback. The name hides all of that. It is also lowercase, unlike the C# method convention used elsewhere, and it matches levelState in NewItemLevelWidget, which I'm renaming at the same time.

This is a plain rename to OnChapterClick. The method body stays the same, and so does its GameObject parameter, so the delegate signature SetDelegate expects still fits. I have to update both SetDelegate call sites, and locked chapters must still get no delegate. If anything names the handler by string, such as a SendMessage or an inspector-bound event, it would break without a compile error. That still needs a look. A test only needs to confirm that tapping an unlocked chapter still plays the sound and selects it, and that tapping a locked one does nothing.